The Modbus data exchange table's cell validation no longer builds. The row-data check methods it calls, for IP address, station address, master and slave register text, and read/write length plus the slave address-and-length range, now take their error message by reference. This editor still calls them as if the message were an output-only argument. I want the editor to compile against the current check methods again. Validation must behave as before: the same cells get flagged as critical errors with the same messages, and register values are written back exactly as they are today.

In its cell-validation handler, this editor builds a local `_validationValue` from `e.Value?.ToString()` and a local `_errorInfo` initialised to null for each column. It then calls a check method on `selectedRowData` and marks the cell invalid with `ErrorType.Critical` if the check fails. Every one of those calls still passes `_errorInfo` with `out`. The register checks already pass `_validationValue` by `ref`, and that part is unchanged. As far as I can tell, the check methods on the row types (`CheckIPAddressTextFormat`, `CheckStationAddressTextFormat` on `ModbusData`, `CheckMasterTextFormat`, `CheckSlaveTextFormat`, `CheckReadLengthTextFormat`, `CheckWriteLengthTextFormat`, `CheckSlaveAddressAndLengthOutOfRange`) now declare the error message as a `ref` parameter. So every call site here fails to compile, because C# requires the argument modifier to match.

The fix is to pass `ref _errorInfo` everywhere instead of `out _errorInfo`. I could instead add `out` overloads next to the `ref` versions in the row types so the old call sites keep working. That would leave two signatures for every check and invite them to drift apart, so I'd rather bring the callers in line with the single current signature. Using discards isn't an option either, because the message is what goes into the cell's error text.

The main thing `ref` needs that `out` didn't is a definitely assigned argument before the call. Both locals already meet this: `_errorInfo` starts as null and `_validationValue` is assigned from `e.Value?.ToString()`, even when that is null. There is also a small semantic difference. With `out` the callee had to assign the message. With `ref`, a check that succeeds without touching the message leaves it at null. That's harmless, because the message is only read on the failure path.

The chained length checks need a closer look. `CheckSlaveAddressAndLengthOutOfRange` runs only if the format check passed, so `_errorInfo` always carries the message of the first check that failed. That still holds with `ref`, because the second call never happens after a format failure. The register columns keep their current, asymmetric behaviour and I'm not touching it. `ReadLocalReg`/`WriteLocalReg` are assigned whatever text `CheckMasterTextFormat` leaves, whether or not it passed. `ReadRemoteReg`/`WriteRemoteReg` are assigned, and `ToHexTextFormatConverter` is called with `true`, only when `CheckSlaveTextFormat` succeeds.

Other callers of these check methods need the same treatment, or the build still fails. The EIP table validation and the other Modbus grid also call `CheckMasterTextFormat`/`CheckSlaveTextFormat` and the length and IP checks, in some places passing the input itself with `out`. Those need `ref` for both the input and the message. The other grid's call passes a trailing `false` to `CheckSlaveAddressAndLengthOutOfRange`, so I should keep that argument where it appears. The same build is also failing on a few renamed symbols: `RWAttribute.Read` rather than `Readonly`, `VarScope.VAR_GLOBAL`, and the `RegisterTables` type now living under the data exchange table namespace. I'll fix those alongside this so the project builds.

A test should pin down the things this change must not alter. An invalid IP or station address marks the cell critical and shows the check's message. An invalid local register still writes the rewritten text back to the row and flags the cell. An invalid remote register leaves the stored value and its hex form unchanged, while a valid one updates both. A bad length reports the format message, and a well-formed length that overruns the slave range reports the range message.